The bolt shear area calculation calls its power helper through an unreadable name that is reused for several unrelated helpers across the calculation code. It should say plainly that it squares the bolt radius, so the formula is readable and reviewable.

In the shear setup, data.Shear.BoltArea is computed as π times a helper applied to the bolt radius, MilliToValue(data.BoltDiameter) / 2, with exponent 2. That helper has an unclear name, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, and the same name is also used for other helpers, including the instance initialiser, a bending-case setter, a resource getter and a string formatter. The only way to tell which one is meant here is by overload, so a reviewer of a structural formula cannot see that this is just a power. I am renaming this overload to Pow to match what it does. The other overloads get their own names in the related files, such as InitializeInstance, SetBendingCase and FormatText.

The result must not change. The arguments and the Math.PI factor stay exactly the same, and only the name changes. I still need to check the definition of the two-argument double helper and every call site, so none keeps the old name and Pow resolves without ambiguity. A test should pin BoltArea for diameter 20 at about 314.16, as the comment states.